The hook delegate declarations for the Neon intrinsics are scattered. In this file, the orig_ delegates for a run of saturating-shift routines sit apart from their hook_ partners and from the events that use them. This run covers the vqrshrun_n, vqrshrun scalar, vqshl, vqshl scalar and the first vqshlq forms. Elsewhere the same split leaves a type declared in more than one place, or in a place nobody expects. Each orig_ delegate should be declared exactly once, next to its matching hook_. Anyone hooking these intrinsics needs the types to resolve without ambiguity.

The nested class under On.Unity.Burst.Intrinsics declares a long list of orig_ delegates, all marked EditorBrowsable(Never). The run I'm looking at starts after orig_vqrshrun_high_n_s64 and ends at orig_vqshlq_s8. In between are the vqrshrun_n forms, the scalar vqrshrund, vqrshrunh and vqrshruns, the vqshl_n and vqshl vector forms, their scalar b, h and d variants, and the first vqshlq forms. Only the orig_ half of each pair lives here. The hook_ delegates and the add/remove events that name them are declared elsewhere in the same partial class. So reading or checking one intrinsic means jumping between places.

The other generated files are moving the same way. The vabal_high and vmax_f64 delegate pairs are coming out of the file that holds their events. ExpressionEvaluator's orig/hook pairs for SetRandomState and the constructor are leaving the On.UnityEngine block. AllocationUtils turns into a partial class so its ToRelayServerData delegates can live in another part. The aim is probably one home per delegate pair, kept apart from the event plumbing. This file's stray orig_ declarations for this range should leave too, so that each type is defined in only one spot. I still need to confirm where the hook_ types for these intrinsics end up, and that an orig_ with the same name exists there. Otherwise the events that reference them stop compiling.

I could leave these orig_ delegates here and move only the hook_ types next to them. I'd rather not. That would split these intrinsics from the pattern the rest of the project is adopting, and the vqrshrun_high entries just above would still sit in this file. For now I'm keeping those high forms and touching only this contiguous run, so the cut has a clear boundary.

The risk is in the signatures. Many of these delegates share one shape: orig_vqshl_n_s16 through orig_vqshl_n_u8 all take a v64 and an int and return a v64. The vqshlq_n family does the same with v128. The name is the only thing telling them apart, so a mismatched pair would still compile. The scalar forms are less uniform. orig_vqrshrund_n_s64 takes a long and returns a uint. orig_vqshlb_u8 takes a byte value but an sbyte count. orig_vqshld_u64 takes a ulong value with a long count. Wherever these are redeclared, they must keep those exact types, or the hook no longer matches the Neon method the event looks up.

The doc comments have to come along too. One says the immediate left shift in vqshl_n runs from 0 to one less than the lane width and saturates on overflow. Another says the register vqshl forms truncate when the count is negative, unlike vqrshl, which rounds. These remarks are the only place that behaviour is spelled out next to the hook types, so losing them would be a real regression for anyone writing a hook.

For tests, I want the project to compile with each orig_ name in this range defined exactly once. Every event for these intrinsics should resolve to a hook_ whose first parameter is the matching orig_. A reflection check could compare each orig_ delegate's Invoke signature against the Arm.Neon method of the same name, found with the same GetMethod lookup the events use. That would catch a swapped scalar type or a shuffled v64 pair that the compiler cannot.